Two behaviours of the road-taxes and vehicle jobs need to hold and be pinned by tests. When MoveRecordToRoadTaxesTblQuery is asked about a payment that was notified but has no transaction reference number, the caller should get the specific message "Transaction Unsuccessful : Empty Transaction Ref. No. Found Against This Payment Ref. No" followed by the payment reference. A vaguer not-found or invoice error does not tell the caller what to fix. Also, when one CreateVehicleOwnershipCommand batch holds the same reference twice, the first entry should succeed, the second should be refused, and only one ownership row should be stored.

The road-taxes move already has tests for a blank customer id, an unknown customer and an unknown invoice. A payment whose transaction reference is empty is a different case and should get its own message. The repository that builds the road-taxes records filters detail rows with `!string.IsNullOrEmpty(x.AssessmentNo) || !string.IsNullOrWhiteSpace(x.AssessmentNo)`. With `||`, a whitespace-only AssessmentNo passes the filter, because it is not empty. The intended condition is `&&`, so that only a real value gets through. The same repository formats the total with N2 and then strips commas. That depends on the server culture, so I am switching it to an invariant two-decimal format. The hash input and Total still have to come from that one string. The empty-transaction-ref path probably depends on blank values being filtered correctly before the lookup, so I still need to check the branch that emits that message. Then I will seed the case with `NotifyAsync("RT-PAY-0003", 300m)`, which leaves no transaction reference, and assert the whole message text.

For vehicle ownership, the existing test covers a reference that is already stored and entries with missing fields. It does not cover a duplicate inside a single request. If each entry is checked only against the table and not against earlier entries in the same batch, both copies could be accepted. I want the per-entry statuses to come out as true then false, and the row count for VO-0006 to be exactly one, so an insert without a later rejection cannot pass.

Both checks go into the existing test methods and sit next to the related assertions. The reference values RT-PAY-0003 and VO-0006 are chosen so they do not collide with the references those tests already seed and count.